The Sears store setup control still gets its passphrase encryption provider by resolving the concrete EncryptionService from the container. It should depend only on the cipher abstractions that the Sears web client and the Walmart pages now use, so the encryption layer can be swapped or mocked without touching store setup code.

Right now SearsStoreSetup opens a lifetime scope in its constructor and resolves Selteza.Shared.Security.EncryptionService directly. It then calls GetPassphraseEncryptionProvider and keeps the result in a field typed as IEncryptionProvider. SearsWebClient now takes an ICipherFactory and works with ICipher instances, and the Walmart view models hold ICipher fields. So this control is left tied to the old concrete service and the old interface. I'll retype the field as ICipher and resolve ICipherFactory from the scope instead.

I keep the method name GetPassphraseEncryptionProvider, assuming the factory still exposes it. That needs a check, because the web client's separate-provider call has become CreateNamed. I also need to confirm ICipherFactory is registered in ApplicationContainer, or resolution fails when the control is constructed. Other uses of encryptionProvider in this file still need a look to make sure they only call members that ICipher has. A test should pin down that a password encrypted here still decrypts to the same value through the new abstraction.